When a long list is built with CheckVisibleOnListCreate on, each item is shown or hidden only once, at the moment it is made, using a generic on-screen check from MenuUtil. After that nothing updates. Items that start hidden stay hidden when the user scrolls them into view, and items that scroll out stay active. The check also has no idea of the scroll panel's own clipped area. What is wanted is for items to be active exactly when they are inside the panel's visible area, plus a little slack, both at creation and continuously while the list scrolls.

Right now CreateList adds each new object to items and, if CheckVisibleOnListCreate is set, calls obj.SetActive(MenuUtil.Show(obj)). That is a one-shot decision. It is based on a general visibility helper rather than on the UIPanel that does the scrolling, so it cannot follow the panel's clip region as it moves. Nothing re-evaluates items afterwards, which is why the list breaks as soon as the user scrolls.

I will give the controller its own visibility test against the UIPanel on the same GameObject. It takes finalClipRegion, which already includes the scroll offset, and converts the item's world position into panel space with InverseTransformPoint. An item counts as visible if its centre lies within half the clip width or height plus a margin, which I will set at 200 units. The margin keeps items just past the edge active, so they don't pop in late. If there is no panel, or baseClipRegion has zero size (no clipping), everything counts as visible. That way unclipped lists keep showing every item. I will use this test in CreateList in place of MenuUtil.Show, and also in a LateUpdate that walks items and sets each one active or inactive. LateUpdate runs after the scroll movement for the frame, so the result matches where the panel has ended up. Null entries are skipped in case items get destroyed. When the flag is off, LateUpdate returns early and does nothing.

There are things I accept. Testing only the centre means a large item can be cut off near an edge, but the margin mostly covers this. Calling GetComponent and SetActive every frame costs something, but the lists are modest. The class summary needs rewording to match. Tests should check three things: an item scrolled into the clip region becomes active, one scrolled well past the margin becomes inactive, and an unclipped panel leaves every item active.